The startup schema work has no way to get at the exact NHibernate configuration that the session provider uses at runtime. That configuration is only built privately, inside the method that produces the session factory, so schema updates could drift from the real mappings and settings. The second-level cache setting also names a provider from NHibernate.Caches.CoreMemoryCache, and that package can't be restored from NuGet. The wanted outcome: the schema is updated from the very configuration the runtime uses, and the cache setup relies only on what ships with NHibernate.

Right now BuildSessionFactory does everything in one place. It creates the Configuration, sets up database integration for either Postgres or SQLite based on _usePostgres, sets the cache properties, maps the classes and adds the hbm, and only then calls BuildSessionFactory. It reads instance fields, so nothing outside can ask for the Configuration alone. The schema-update helper needs that same object to pass to SchemaUpdate, and rebuilding it somewhere else would let the two copies drift apart.

I'll move the construction into an internal static CreateConfiguration(connectionString, usePostgres) that returns the Configuration. BuildSessionFactory then becomes a thin call to it. For the method to be static, TransformSequenceToTableGenerator has to be static too, and it probably uses no instance state. I'm keeping the parameter names _connectionString and _usePostgres so the body can stay as it is and doesn't need renaming. Internal visibility is enough for the helper in the same assembly. I'm not duplicating the mapping setup there, because one shared source is the whole point.

The cache provider moves to NHibernate.Cache.HashtableCacheProvider, which ships in NHibernate itself. The second-level and query cache flags stay on. The helper's connection-string normalization still needs checking against Program's string, which appends SQLite options. A test should build a Configuration for both Postgres and SQLite inputs. It should confirm the mapping set includes the chat and message-queue tables, that the cache provider property resolves, and that BuildSessionFactory still succeeds.